The wheels in the excavator drawing render wrongly. Only the first wheel added comes out roughly right, and even its tread is stitched to the wrong vertices. Every later wheel gets triangles that point at vertices belonging to other parts, or past the end of the point list, so the faces come out as stray slivers or go missing. Each wheel's side fans and tread strip should be built only from that wheel's own hub and rim points, wherever the wheel sits in the vertex list. Then every wheel looks like a closed solid.

The wheel triangulation has two loops: the fans around the hub vertices and the tread strip between the two rims. Both loops start their counter `i` at `iNumberAdded`, the index where this wheel's points begin. The bodies then add `iNumberAdded` to `i` again, for example `iNumberAdded + i + 3` in the fan. So the offset is counted twice. When `iNumberAdded` is zero this goes unnoticed. For any later wheel the indices land at about twice the base, in someone else's vertices or past the end. The comment above the fan loop already describes the double addition.

The tread strip has a second fault. The fan pairs the hub at `iNumberAdded` with rim points from `iNumberAdded + 3` onward, so the first two slots in the block are probably the two hub vertices and the rim starts at `iNumberAdded + 2`. The strip instead begins at `iNumberAdded + i` and `iNumberAdded + i + 1`. Even for the first wheel it pulls in the hub vertices and is shifted two places from the rim points the fans use. The fix for the double count is to run both loops from zero with matching bounds: `outerpointrecordnumber - 1` iterations for the fans and `outerpointrecordnumber - 2` for the strip. I keep `iNumberAdded + i` in the bodies, which keeps indices relative to the wheel's block. The other option, dropping `iNumberAdded` from the bodies and keeping the shifted loop range, works too, but a zero-based counter reads more plainly. On top of that, the strip's three indices each shift by +2, so the outer rim starts at `+2` and its matching inner point sits at `+ outerpointrecordnumber + 2`, and I update the comment to say the counter starts at zero.

I still want to confirm the hub/rim layout where the points are generated, along with the parts of the fan body I'm not touching. A test should build a wheel at a nonzero `iNumberAdded`. It should assert that every triangle index falls within that wheel's block. It should also assert that the strip's triangles reference only rim vertices and never the two hub slots.